On the firmware upgrade page, once Send and Release Notes have been enabled they stay enabled, even if a later firmware selection happens while the instrument's status has setup inhibited. Those buttons should always match the current inhibit state. The page should also raise its normal visibility-change notification to anyone listening, and the gas-table warning dialog should release its resources every time it is closed.

Right now `SelectFirmware` only ever turns `buttonSend` and `btnReleaseNotes` on, and only when `_Instrument.Status.InhibitSetup` is false. Nothing turns them off. So if one selection enables them and a later one arrives with setup inhibited, the stale enabled state survives. The clean fix is to assign both `Enabled` properties directly from `!InhibitSetup` on every selection. The firmware pre-load via `FirmwareLoad` stays unconditional. `OnVisibleChanged` overrides the base method without calling it, so the control's own `VisibleChanged` event never fires. I'll call `base.OnVisibleChanged(e)` first and then `CheckForNewFirmware()`.

In the send path, the `frmFirmwareVersionWarning` instance is created and shown modally but never disposed. A modal form is not disposed on close, so I'll wrap it in a `using` block. The early `return` on a non-OK result still disposes it. A test should select firmware once with setup allowed and then again with it inhibited, and confirm both buttons end up disabled. It should also check that a `VisibleChanged` handler on the control is actually invoked.